In the modal dialog view models, the generic parameter of the progress dialog's Run method is named IWorkArg, which reads like an interface and breaks the usual T-prefix convention. In DoWork, the worker argument is held in a local called result. Both names mislead readers and should say what they hold. Behaviour must stay exactly the same.

Run<IWorkArg>(IWorkArg workArg) declares a type parameter that looks like an interface name. Anyone reading the signature could go looking for an IWorkArg type. The parameter itself is passed through untouched as the worker's argument. In DoWork, e.Argument goes into a local named result before it is handed to WorkHorse.Run. That is confusing, because the real result is the WorkerCompletedResult stored in e.Result a line later. I'll rename the type parameter to TWorkArg and the local to workArg. This is purely a rename, so nothing about threading, cancellation through cts.Token or logging changes.

The interface that declares Run will be renamed the same way so the names still match. Type parameter names don't affect implementation matching, but keeping them consistent keeps things readable. While in this area, I'm also fixing the misleading "worker" parameter names on the two ShowDialog interfaces to request and viewModel. No test should need changes. The build passing and existing dialog flows behaving the same is the check.